The configuration master misbehaves now that the tool also runs under Mono. In the retry/skip prompt that appears when a node fails, the error text runs off the right edge of the dialog on one line and cannot be read. The default file name for saving a device configuration can include slashes when the system date format uses them, which breaks the save. The configuration tree also needs to be referred to consistently by its intended name everywhere it is read. The prompt text should wrap inside the box, the suggested file name should always be valid, and the read and write walks should keep working.

The master walks the configuration tree. Before it processes a leaf's groups, it selects that leaf in the tree view, which the code calls tvFunction. Several places then read the selected node. The XML export builds a "node" element whose name attribute is the selected node's caption. The CE805M special cases compare the selected node's text and its parent's text against the Russian pair "Параметры" / "Счетчики с цифровым интерфейсом" and the English pair "Parameters" / "Meters with digital interface", and only when i == 0 do they cap _paramLength at the meter count. The result lines passed to string.Format also use the selected node's text as the first argument. The save and write button handlers start from the same control. They bail out unless ImageIndex is 17, then pass the selected node to fConfigurationMaster and treeview_Node_Walk.

The configuration tree is meant to be called tvConfig. I don't want two names for one control, so I am renaming every read of tvFunction.SelectedNode to tvConfig.SelectedNode. That covers this file, the file that builds the per-parameter result strings, and the button handlers. The rename has to be complete, because any reference I miss fails to compile. It also has to point at the same control the walk selects. If the walk set the selection on one tree while the CE805M checks or the XML name read another, the node name would be wrong and the meter cap would silently stop applying. The designer declaration and any event wiring probably need the same rename, and I still need to check those.

The prompt dialog has skip and retry buttons anchored Bottom|Right, plus Skip_all placed at (280, 72) with size 140x23, and a label with AutoSize = true. On Mono an auto-sized label is sized to one line, so a long error message simply extends past the form. I could set AutoSize false and give the label fixed bounds. But then I would have to guess the height, and short messages would leave a gap. Instead I keep AutoSize and set MaximumSize to (410, 0). The width cap makes the text wrap, and the 0 height leaves the height unconstrained. I also set MinimumSize to (0, 40), so the label always reserves about two lines and the button row doesn't shift between short and long messages. The buttons are already anchored to the bottom right, so they should stay put. I need to confirm that 410 fits inside the form's client width at the label's left offset. A message long enough to wrap past the reserved height could still push toward the buttons, so I should check that case too.

The file name default uses DateTime.Now.ToShortDateString().Replace(".", "-"). That only handles cultures that separate dates with dots. Under a culture that uses "/", the name contains path separators and the SaveFileDialog/Save path goes wrong. Adding a second Replace("/", "-") keeps the existing dash style. Formatting with an explicit culture-invariant pattern would also work, but it would change the look of names users already recognise.

The rename doesn't change any behaviour, including the ImageIndex 17 guard and the MasterErrorsCount reset to 10 before each leaf. Error filtering in the save handler still splits log lines on ',' and strips CONFIG_MASTER_NODE. That only works if the node caption in the result lines comes from the same selected node, which the rename preserves.

For testing, I would check that the exported XML node name matches the selected leaf's caption. For a CE805M, "Parameters" under "Meters with digital interface" (and the Russian pair) should still cap the first group at the meter count. The logged error lines should still filter back to the selected nodes. A long prompt should wrap within the dialog without overlapping the buttons. Under a slash-date culture, the suggested file name should contain no '/'.